DisplayPanel calls parent and main-form notification methods whose names are meaningless, such as dxq and cnn. Readers can't tell what the calls signal without opening each target. The notifications between panels, hosts and the main form should carry descriptive names so the code explains itself.

When DisplayPanel is disposed and its parent is a ContainerView, it calls dxq on the parent before removing itself. Going by ContainerView's own summary, that call means a panel opened over the view is closing and the view takes the front again. After committing a new id, DisplayPanel hands the old id to MainForm.cnn before replacing currentId, and cnn queues a row refresh for that old id. The behaviour is fine. The names hide the intent, and the comment about ordering has to name cnn, which says nothing.

I'm renaming by meaning rather than adding wrapper methods, so each notification keeps one name. dxq becomes ChildPanelClosed, cnn becomes RecordIdChanged, and the comment is reworded to match. The same vocabulary carries across the project. CustomerHost's dzd also becomes ChildPanelClosed, ya becomes ReceiptSaved, cnq becomes SessionChanged, bcf becomes PrintGrid, and bei becomes TitleNote. Every call site in the other panels and DetailEditor has to move together, or the build breaks. The ContainerView class comment also needs updating. Ordering must not change: RecordIdChanged still gets the old id, before currentId is overwritten. This is a pure rename, so a compile plus a check that closing a receipt panel still reactivates its ContainerView is enough.